Buying or upgrading at a room point checks the player's money on the player model and spends it by broadcasting a money-update message. The balance that gets saved lives in the save system, so the check and the spend can disagree with what is stored and shown. The purchase should read the saved balance and charge it directly. It should do nothing when the balance falls short, and exactly enough money should be allowed. The room script also needs the members that the tutorial, item and inventory scripts expect on it, so the scene can be wired and the project builds.

Right now the purchase path in PointRoom compares `_gameManager._playerControl.Model.Money` against the cost and returns early if it is lower. Otherwise it fires `E.OnUpdateMoney?.Invoke(-money)` and carries on with the gold effect and the per-type handling, such as the BossTable branch. So the balance is read from one place and the spend goes out as an event, with no promise that anything listening writes it to the saved progress. I want a single source of truth: `SaveSystem.Instance.saveProgress.money` for the check and `SaveSystem.Instance.ChangeMoney(-money)` for the spend. ChangeMoney probably also refreshes the money text, though I still need to confirm that. Going through the save system directly also drops the need for the `_Core.Scripts.Messages` import.

I considered keeping the event and adding a save listener, but that still leaves the check reading the player model. It also makes the result depend on subscription order. Calling the save system for both the check and the spend is simpler and can be tested without the player controller in the scene.

The comparison stays strict: `money < cost` returns, so a balance equal to the cost goes through and ends at zero. When the balance is short, nothing is charged, no gold is spawned and progress stays off. The early return has to stay ahead of the spend. A failed purchase must not make the balance go negative.

Alongside this, PointRoom needs the members other scripts reference, such as the item and pool slots, arrows, golf stick destinations, the battery and case transforms, and the tutor text. SpaceForItem, for instance, holds a `_pointRoom`. I'm adding them as serialized or public fields with small helpers. OnTakeGoOff hides `tutorNext`, and the tutor text and other groups get toggled. TeleportForSpaceForItem zeroes the pooled items' local positions, OnTakeIdle sets the animator bool, and MoveItemIE tweens an image to its destination and then hides it. These stay deliberately small. Imports that are no longer used (System, Dreamteck.Splines, Ilumisoft, InventorySystem, Unity.VisualScripting) come out of this file. ProgressBar gets the same cleanup, and the test scaffolding can build the scene without those dependencies.

Tests should build the money scene with a SaveSystem, the money text and the low-money pop-up. One test sets the balance below the cost and checks that the balance stays unchanged after the purchase attempt and no gold is created. Another sets it exactly equal to the cost and checks that the balance drops to zero and the money text updates, which pins the strict comparison. A third uses a larger balance and checks that exactly the cost is deducted.